The mapping from OleVndVisCol to OleVndVisColDto fills COD_VISITA_COLUNA and COD_VENDA from the wrong entity members. Those DTO fields should carry the integer codes of the visit column and the sale, while the row GUIDs keep travelling in the separate _GUID fields. Otherwise clients get wrong or mis-typed identifiers. The date field on the vegetable-type DTO also needs to take its value from the right source.

Right now the OleVndVisCol config maps COD_VISITA_COLUNA from CodVisitaColuna and COD_VENDA from CodOleVenda. The GUID counterparts, COD_VISITA_COLUNA_GUID and COD_VENDA_GUID, come from the RowId of CodVisitaColunaNavigation and CodVendaNavigation. The entity also exposes CodVisitaColunaInt and CodOleVendaInt, so the plain-named members are probably not the integer codes the DTO expects. They may hold GUID-typed or otherwise different keys. I'm pointing the two integer DTO fields at the Int members. That keeps the integer and GUID identifiers in separate fields. I'm keeping the navigation-based GUID mappings as they are, so the comment about navigations that must be loaded still holds. A test should map an entity whose Int and non-Int members differ and check that the DTO's integer fields carry the Int values.

In the vegetable-type mapping that also fills COD_TIPO_HORTALICA and NM_TIPO_HORTALICA, I'm changing dest.DatInclusao to read from src.DatExclusao. The names don't match, so before relying on it I need to check what DatInclusao on that DTO is meant to hold and whether the source still has its own DatInclusao. A mapping test should assert the date that actually comes out.